Several deferred template builders in the MacOsTheme receive the raw service provider rather than a proper XAML context. Examples are the combo box chevrons and the text box reveal-password and clear buttons. They should all get a consistently built context, so that name scopes and parent tracking work when the templates are materialized.

Right now the combo box template's Content points straight at BuildComboBoxChevrons through a function pointer handed to DeferredTransformationFactoryV3. That means the builder is called with whatever IServiceProvider the factory passes. The TextBox reveal-password and clear-button setters likewise pass BuildPasswordRevealButton and BuildClearButton directly. Build_12, though, already calls CreateContext and then passes the raw service provider and the name scope on, so it discards the context itself. The other Build_N entry points wrap CreateContext, and these builders probably want the context type rather than the bare provider.

I'll follow the existing pattern. I'm adding a Build_64 entry that creates the context and calls BuildComboBoxChevrons, and pointing the combo box template at it. For the text box buttons I'll wrap them in lambdas that call CreateContext. Build_12 will create the context once and pass both the context and its AvaloniaNameScope to BuildCheckBoxTemplate. That in turn means changing the signatures of BuildCheckBoxTemplate, BuildComboBoxChevrons and the TextBoxButtonTemplates builders, which still needs doing elsewhere. A test should materialize these templates and check that named parts resolve in the name scope.